The codes viewer's report builder crashes when a scan has no code items, because the item collection can be null. It also repeats the section title on every memory-type table within a section instead of showing it once. Empty scans should render cleanly, with each section titled once.

In this helper, both the loop that builds system analyses and the loop that lays out code tables go straight over _codesItems. When nothing was loaded, that field is probably null, and the foreach throws instead of producing an empty result. I would rather have the loops iterate an empty Item array when the field is null than add an early return. That keeps the surrounding setup and table code running, so the output simply ends up empty. The other helper that walks _codesItems needs the same guard.

In the table loop, each memory-type heading row ("memory codes:") starts a new table through InitializeTable, and every one of them gets codeScanSectionTitle. Clearing the title to null after the first table fixes this. That assumes InitializeTable treats null as "no title", which I still need to confirm. Tests should cover a null _codesItems in both loops, and a scan with several memory-type headings where only the first table carries the title.